When the UDP listener starts and the configured local port is invalid or already in use, creating the UDP client throws. That exception escapes the receive loop and ends the listener without any error reaching the caller. A bad port should instead raise a link-establishment error to subscribers and stop the listener cleanly.

Today the receive routine builds `udp = new UdpClient(myPort)` with no guard. `UdpClient` throws `ArgumentException` for a port outside the valid range and `SocketException` when the socket cannot be bound, for example when the port is taken. Either exception propagates out of the loop's entry point, and nothing reports through `ErrorReceived`, the channel the rest of the component probably uses for errors. I wrap the construction and handle the two cases separately. Both set `report.ErrCat` to `LinkEstablishmentError`. The argument case gets `UDPArgumentException` as its `ErrorID` and the socket case gets `UnableToOpenSocket`, so callers can tell a bad setting from a busy port.

The `ErrorReceived` handler can be null, so I check it before raising. I then set `stop = true` so the loop state matches reality, and return before `localEndPoint` or the while loop runs. I need to confirm that both `ErrorID` values exist in the enum. A test should bind the port first and check that `UnableToOpenSocket` is reported. A second test should pass an out-of-range port and expect `UDPArgumentException`.